The location model decides whether a location is manual by comparing its code against a hard-coded "Manual" string literal. That label should come from the shared location labels, so the check cannot silently drift if the label is renamed or used inconsistently elsewhere.

Today IsManual compares Code to the literal "Manual" with OrdinalIgnoreCase. The same label probably shows up in other places that build or recognise manual locations, and a literal here means a rename or typo in one spot would quietly make IsManual false for every manual location. There is already a labels type in Calvelix.Domain.Locations.Labels, so I point the comparison at LocationLabels.Manual and import that namespace. I'm not adding a new constant here or a separate helper, because the shared labels type is the natural owner.

The comparison mode stays case-insensitive. I still need to confirm that LocationLabels.Manual really holds the text "Manual"; otherwise existing codes stop matching. Code could be null, and that is unchanged: it still throws either way. A test should pin that codes like "manual" and "MANUAL" give IsManual true and that other codes give false.